The wanted (bounty) feature in the other-player panel has three problems. The daily issue counter always reads "x/3" even when the configured maximum differs. Reopening the wanted panel can leave a stale gold amount from the previous use. When the server rejects an issue for lack of wanted times (codes 903/904), the follow-up can fail to appear if no dialog is open. Counts and prompts should be correct every time.

The wanted-times label is built with a hard-coded "/3", so it goes wrong whenever the cap changes. The limit probably already sits in the consts config, so I read ConfigInstance.Instance().GetConsts.MaxWantedNum rather than adding another literal. When the wanted panel opens, GoldTipText is cleared and the slider delegate is set, but wantedGold keeps whatever the slider left last time. If the player confirms without touching the slider, a stale amount goes out. Resetting wantedGold to basePrice when the panel opens fixes that, assuming the slider also starts at the base position. That is worth checking.

For error codes 903 and 904, the code only registers OnLackofWantedTimes as the close delegate on ModuleDialogManager. That relies on a dialog being open. The error dialog may now go to the second layer, or may not show at all, so with NowDialog null the delegate would never fire. In that case I call OnLackofWantedTimes directly. Tests should cover both branches, plus the label with a config max other than 3.